Once a training completion fails to upload three times, the app stops sending any later completions for the rest of the session. The user gets the "close and open the training page" alert again, but nothing reaches the server. A completion whose result can't be read can also fail outside the bridge's error handling instead of being logged. A report download with no file content should not fail either. Every completion should get its own fair set of upload attempts. A bad completion should be logged and should not spoil later ones. Missing results or file data should be handled gracefully.

In `JavascriptAdapter`, upload attempts are counted in a static `_retryCount` that every call shares. `ScormTrace` increments it in a `while (_retryCount < 3)` loop and resets it to zero only when `UpdateUserTraceAsync` succeeds. If all three attempts fail, the counter stays at 3. On the next completion the loop condition is already false, so no upload is attempted. The `_retryCount == 3` check still holds, so the user sees the error alert again. From then on, no completion is sent until the process restarts. That is the main bug.

The second problem is how `ScormTrace` is invoked. It is `async void`, and `DataFromJavascript` calls it without awaiting. The try/catch in `DataFromJavascript` does not cover even the synchronous part of `ScormTrace` before its first await. Anything thrown inside the trace handling escapes that handler. Examples are a null `ScormResult` being dereferenced through `traceResult.IsPassed`, or the result failing to parse out of `cmi.suspend_data`. Async void exceptions go to the synchronization context and are probably unobserved or fatal, and they are never logged by the existing catch.

My plan is to make `ScormTrace` return `Task` and await it from `DataFromJavascript`. That way its failures land in the catch, which presumably logs them under the method's name. `DataFromJavascript` then has to become async. I keep it `async void` rather than `async Task` because it is the entry point the web view bridge calls. Its signature probably has to stay void-returning, and its body is wrapped in try/catch anyway, so nothing escapes it. I still need to confirm how the bridge invokes it.

For the counter, I could keep the static field and reset it at the start of each completion. That would still let two completions arriving close together share and corrupt one count. A local `retryCount` inside the completion branch is simpler, and each completion gets exactly up to three attempts. The loop returns on success. Falling out of it means all three attempts failed, so the alert condition is reached only in that case.

For a trace with no readable result, I treat it as Failed rather than throwing. I'll use `traceResult?.IsPassed == true` so that a null result marks the authorization Failed and the course still completes locally. A malformed result that throws during parsing is now caught and logged instead of escaping. In the report download path, `base64` can apparently be null. I'll pass `base64?.Result ?? string.Empty` to both the Android and iOS handlers so a missing payload doesn't throw a null reference. The certificate download code elsewhere needs the same guard, and I'll also update the header comment, which still describes the shared static counter.

A test through the web view bridge should pin down three things. First, a completion whose suspend data is malformed should produce a log entry mentioning `DataFromJavascript`. Second, a completion with an authorization the server rejects should fail its attempts and show "Error while uploading data, Kindly close and open the training page". Third, and most important, a normal pass completion sent afterwards must still reach the server and mark the course completed locally. That last check is what the shared counter used to break.